When an environment has no SQL server list stored, GetSQLServerName returns null. Callers then have to handle that case, or they fail. For example, a new environment with a saved SQL Server availability config should report that its monitored server is not in the environment, as a warning, and should not probe that server. The method should return an empty list instead.

Right now GetSQLServerName runs a scalar query for the comma-separated SQL servers setting of the environment. If the value is null or DBNull, the method returns null. Otherwise it parses the stored XML and collects each serverName node into a list. A brand-new environment has no row for that setting, so callers get null. Any caller that checks membership or iterates over the result probably breaks, or skips the orphan check, instead of treating the environment as having no servers.

I'd rather fix this at the source than add null checks in every caller. I'll create the list before the null check and return it, still empty, when nothing is stored. The XML path then fills that same list. The doc comment needs to say "empty" instead of "null". Callers that still test for null become dead code and need a look. A test should use a new environment with one monitored server, SQL01, and assert a Warning status with a single issue saying the server does not exist in the environment.